The materia model in Rebirth1.Model has write-only properties for experience, max level, effect type and effect description, so result screens can't display them. They need to be readable, and each user materia should report how many the player holds.

Right now Exp, MaxLevel, EffectType and EffectDescription on the materia model in Rebirth1.Model only have setters. Their backing fields get filled, but nothing outside the class can read them. The evolve result screen is moving off masterMateria and onto the model's own properties. It has to read Exp for the experience text and MaxLevel for the "Level / MaxLevel" string. It also needs EffectType and EffectDescription to build localization keys. As things stand, that screen won't compile. The simplest fix is to give each of these properties a getter that returns its existing field. That is the same pattern Level already uses, and it leaves every current setter alone.

I'm also adding a HasCount property, backed by a field that defaults to 1, because one user materia record stands for a single owned item. The shared icon and list code probably expects every item to expose a held count, and I still need to check how UI_Icon.setData reads it. A test should confirm two things: values written through the setters come back unchanged through the getters, and HasCount is 1 on a new instance.